The GPU overclock settings window gets worse each time it is opened. Its completed handler and its one-second refresh are tied to objects that every window shares. Each new showing or acceptance stacks another handler, so slider values are rewritten several times and the GPU info refresh runs several times a second. Also, if the user accepts before the hardware ranges have been read, the range labels show the default 0 to 100 instead of the card's real limits. Each window should refresh once per second, update only its own sliders, and always show the real ranges after acceptance.

Two fields in SettingWindow are static: m_TimerGetGPUInfo and m_bgWorker_MainThread. The constructor subscribes bgWorker_RunWorkerCompleted to the shared worker's RunWorkerCompleted on every showing. After n showings the completed handler runs n times, and each run writes the static current values onto the sliders, some of them onto windows that are already gone. AcceptBtn_Click does the same with Tick on the shared timer. After several acceptances, Timer_SettingDlg_Tick and GetGraphicInfo run that many times per second. The existing comments already describe both effects.

The fix for both is ownership. I'm making the timer and the worker instance fields, so every SettingWindow starts with fresh objects that have no subscribers. One subscription per window then means one completed run and one tick handler per window. I considered unsubscribing before subscribing on the shared objects instead. That would still leave a single timer shared between a closing window and a new one, and the handler would still be bound to whichever instance subscribed last. Per-window objects are simpler and match how the window is used. The fan control's m_TimerGetSpeed has the same static-timer shape and gets the same treatment. I'll update the comments at both subscription points so they describe the new behaviour. The new timer comment says CloseBtn_Click stops the timer, and I still need to confirm that it actually does. With a per-window timer, a window that is closed without being stopped would keep ticking.

The range problem comes from the one-time background STA thread that calls GPU_Get_OCRange. m_bInitialize is set only after that call returns. If the user presses Accept before then, AcceptBtn_Click copies m_nGPUOffsetMin and the other range fields into the labels while they still hold their defaults. I'm keeping that thread in a static field, m_trdGetOCRange, when it starts, and having AcceptBtn_Click join it before reading the ranges. Joining is better than polling m_bInitialize or disabling Accept, because the button keeps working and the labels always get the real values. The cost is that the UI thread can block while the driver call finishes.

There are some edge cases. On later showings the thread is not restarted, and the stored thread has already ended, so Join returns at once. The null-conditional covers any path where no thread was ever stored. If a second window opens while the first read is still running, m_bInitialize is still false, so a second thread probably starts and replaces the stored reference. Joining the newer one still waits for real ranges. I also need to check that the thread body never invokes synchronously back onto the dispatcher, because a Join on the UI thread would then deadlock.

Nothing else in this file should need to change. The worker and timer are only touched through instance methods, so moving them off static should compile as it is. I'll check any other static member that referred to them. The static range and mode fields stay shared, which is intended, since the hardware is read once per process.

A test should check that opening two windows in a row and completing the worker writes each window's sliders exactly once. It should also check that accepting twice across two windows leaves one Tick handler per timer. For the ranges, the test should make the range read slow, press Accept, and assert that the labels show the values the read returns rather than 0 and 100.